Two spots in the DataTable/DataSet JSON helpers carry needless noise: a column name that is already a string gets converted to a string again, and a deserialized object is parked in a temporary only to be cast right after. Tidy both, with no change in behavior.

When serializing rows, the loop builds each key from dt.Columns[j].ColumnName.ToString(). ColumnName is already a string, so the ToString call does nothing except suggest the value might be some other type. In the reverse direction, the result of javaScriptSerializer.DeserializeObject(json) is stored in objType, which is used once, only to cast into jsonDict. I'll drop the redundant ToString and fold the cast straight onto the DeserializeObject call.

Behavior stays the same. The "|" to "_" key rewrite and the "~ID~" to "id" rename still act on the same string. A top-level JSON value that is not an object still fails the cast to Dictionary<string, object>, and per the comment that path still returns null. Nothing outside these lines needs touching.